The still-frame export, which saves the paused preview frame of a clip as a PNG image asset, no longer fits the reworked media model and paused-frame cache API. Other code now uses new names for the asset's hash and availability fields and for the cache lookup. The export has to follow those changes and keep producing an image that is the frame the paused preview shows.

Today StillFrameImage works out a source time for the clip. At or past the clip end it steps back one frame, using the frame rate clamped to 1–240 and the playback rate. It then asks PausedFrameCache.For for the snapped frame time and reads that frame, with a separate HDR path. The result is wrapped in a MediaAsset built with Sha256 and Recovered. The record now carries ContentHash and IsOffline instead, so both the SDR and HDR branches stop compiling. The cache lookup also takes a third argument now. I pass 0, which probably is the nearest or highest rank, like the Order of a preview slice, though I still need to check what For does with it. The snapping should stay what it was, so the still still matches the paused preview.

A newly written PNG is a real file on disk, so IsOffline is false in both branches. The hash is still taken from the file after its stream is closed, so the stored hash matches the bytes on disk. The time clamping, the HDR branch and the PNG encoding all stay as they are. A test should export a still from a paused clip, including one paused at the clip's end, and check three things: the frame time equals what the cache reports, the asset's content hash equals a fresh hash of the file, and the asset is not marked offline.